Operations such as the new user-configuration update need to call unit members that the plain unit interface lacks, like finishing initialization, so the unit an operation holds is getting a richer type. The start, progress and completed events must keep handing subscribers the same plain unit as today, with the same name, progress, message, error and collected properties, and the operation code must still compile.

OperationBase builds its start, progress and completed OperationEventArgs by passing this.Unit straight in. The completed path already reads this.Unit.InitializationErrorMessage to build its error, and UserConfigurationUpdate takes an IExtendedUnit and calls this.Unit.FinishInitialization. So the Unit member is probably moving to that extended type. Once it does, passing it to the OperationEventArgs constructors probably stops compiling or becomes ambiguous, perhaps because the extended type does not convert to IUnit on its own or because the overloads then clash. I still need to check how IExtendedUnit relates to IUnit.

I will cast to IUnit at the four construction sites: start, progress, the error branch of completed, and the success branch with allProperties. That keeps the event args contract and what subscribers see unchanged. Widening OperationEventArgs to the extended type would push that type onto every listener for no gain. If the cast can fail at runtime, every unit passed to operations must also implement IUnit, which I need to confirm. A test should run an operation through start, progress, failure and success and check that each event carries the same unit instance, with the expected name, progress, message, exception and properties.